The RTC date and time boxes accept values that are not real dates or times. A date with month 00 or day 00, such as 240015 or 240300, passes the check. A time with seconds equal to 60, such as 235960, is also sent to the device. These inputs should get the usual "correct date/time" message instead, so that invalid values never reach the clock.

The date handler reads the six digits as one integer, DateSet. It accepts the value when the year part (DateSet / 10000) is above 15, the month part ((DateSet % 10000) / 100) is at most 12, and the day part (DateSet % 100) is at most 31. Nothing sets a lower bound, so a month or day of zero passes and goes to Bt_Cmd_Handle with command 36. The time handler checks that the hour is below 24 and the minute below 60, but it allows the second up to and including 60. The comment even names 235960 as a passing example. I am adding lower bounds of 1 for month and day, and changing the seconds test from <= 60 to < 60 so it matches the minute test. Day-versus-month length stays unchecked, as the comment already notes, and I am not widening this fix to cover it. I also have to update both comments so they describe the new bounds.

The tests need the same updates. The time-set test currently writes 235960 and expects it passed through to RTC_TIME_SET. It should use 235959 instead. In the refused list, 235961 should become 235960, so the new boundary is pinned down. It would also be worth adding refused date cases with month 00 and day 00, such as 240015 and 240300, because the existing list covers no month or day lower bound.